GetPlugins has a misspelled local, objAssemly, and keeps an extra paramList variable that exists only to hold one call's result before looping over it. Please tidy the method so it reads cleanly, while keeping plugin discovery behaviour exactly as it is today.

GetPlugins loads the assembly with Assembly.LoadFile into a local called objAssemly. It walks every type from GetTypes and, for each one, stores GetInterfaces in a separately declared paramList before looping to compare each interface's Name against typeof(iPlug).Name. The misspelling makes the variable awkward to search for. The paramList temporary is declared at the top of the method, far from its only use, and is never read anywhere else. Neither affects behaviour. They are just noise.

I'll rename the local to objAssembly everywhere it appears: the declaration, the LoadFile assignment, the GetTypes loop and the null assignment near the end. I'll drop paramList and iterate over objType.GetInterfaces() directly, since each type's interfaces are enumerated once either way. I'm leaving the name-based iPlug comparison, the file-exists check and the try block untouched on purpose, because this is cleanup only. A test would load a known plugin DLL and assert that the returned lstPlugs list is unchanged.